The temporary-connection code path names its `TemporaryConnection` parameter `obj` (and `_obj` in one interface). The name says nothing and reads badly across the manager, validator and provider layers. The parameter should be named descriptively and the same way in every interface and implementation. Readers can then tell what is passed, and named arguments stay consistent. Behaviour must not change.

Right now the HTTP provider's `TemporaryConnection` takes a `TemporaryConnection obj`. It builds a `TemporaryConnectionRequest` by reading `Address`, `DisconectorCapacity`, `InstallClass`, `EndDate`, `Equipments`, `Reference`, `StarDate` and `InstallType` off `obj`. The same vague name shows up in the service provider interface, the contract manager interface and the core manager that forwards the model to `_provider`. The validator interface goes further and uses `_obj` for `ValidateDateTemporaryConnection`, while its implementation uses `obj`. That mismatch is exactly what makes this worth cleaning up.

I'm renaming to `temporaryConnection` everywhere, and not to something shorter like `connection`. It matches the type and the method name, so nobody has to guess. It's a pure rename, so the request mapping, the three-phase date check and the forwarding all stay identical. The one risk is callers that pass the argument by name as `obj:` or `_obj:`. Those would stop compiling, so I'll search the solution for them. Existing tests only need to keep passing; a parameter rename has no behaviour of its own to pin down.